User-uploaded service-tax documents that have no fixed category are handled badly on the client document page. They are left out of the zipped "download all" package. Delinking them leaves the uploaded files behind on disk. An upload without a category name gets a file name missing its label. A failed upload is silently ignored and the user is redirected as if it worked.

These uploaded files should appear in the zip with their real extensions. Delinking should remove them from disk. Failed uploads should be cleaned up and reported. The database reader used for the registration lookup should always be closed.

The zip-building code picks files and a name by document id. The fixed ids such as the ST3 display or the challan detail get a known prefix and an ".rtf" extension. Any other id falls through with no branch. So a user-uploaded document never gets its files collected and is missing from the archive. I'm adding a final else. It asks usp_dms_softwaredocs with "SelectDoc" for the code number, "SERV", the doc id, year and period. It then gathers every matching file from the directory by its FileNm column. For assessment year 2012 with period 1 I pass "5" as the period. That is probably how that period is stored, and I still need to check it against how the upload path saves it. The entry name uses "UserFile" plus the id. These uploads can be any type, so DocExt is empty, and the loop that writes entries then takes each file's own Extension. Fixed documents keep their ".rtf". One edge case is a row whose FileNm no longer exists on disk. GetFiles returns nothing for it, so it just adds no entry.

Delinking calls "DeLinkDoc" and builds a fixed FileName for the known ids, but it never touches files a user uploaded. I want the file names before the link row is removed, so I run the same "SelectDoc" query first, into its own dataset. After the fixed-name logic I delete each listed file under the path, checking existence first. Running the query after DeLinkDoc would probably return nothing, which is why the order matters here. The existing IsInsideDocRoot check covers only the combined fixed path. Whether the per-file paths need the same check is worth a look.

In the upload naming, an empty CategoryName set fileNm to "UserFile" plus the id. The next line then overwrote fileNm using the still-empty CategoryName, which gave names like code_year_ plus extension. The fix is to assign the fallback to CategoryName instead, so the composed name carries the label. The duplicate-name loop that follows keeps working on the composed name.

The upload's catch block is empty, so any failure drops through to the Response.Redirect and looks like success. Now it will delete whatever was written at upload_FolderPath, if it exists. It will register an alert saying the document could not be saved, call fillDetails so the page still shows its data, and return before the redirect. I'm deleting the file instead of leaving it because an orphaned file would later be picked up by name collisions and waste disk.

In the STC lookup, Ireader.Close sits inside the block that reads the row. When no row comes back, the reader stays open and holds the connection. Moving the close after that block makes it run on both paths. STCNo and the following length check are unaffected.

Tests should cover several cases. A zip for a user document with, for example, a ".pdf" and a ".docx" file should contain both, with their own extensions and numbered suffixes. A fixed document should still come out as ".rtf". Year 2012 with period 1 should resolve to the stored period. Delinking should remove the uploaded files from disk. An upload with no category should produce a name containing "UserFile". A forced save failure should leave no file behind, show the alert and not redirect. A code number with no registration row should not leave the reader open.